In the info panel, the resource node page, the beast page and the ship trip section sometimes show fewer output-resource or ship-unit entries than they should. Any widget that happens to be inactive when the panel initializes never gets filled with data. All widget slots on those pages should be usable no matter what their active state is at startup, as the other lists already are.

During initialization `UIPart_InfoPanel` caches its child widgets with `GetComponentsInChildren`. Most of these calls pass `true`, for example `societyRelationshipUIs`, `resourceNodeFeatureUIs`, `resourceNodeBuffUIs` and `derivantFeatureUIs`. Three do not: `resourceNodeOutResourceUIs`, `beastOutResourceUIs` and `shipUnitUIs`. Without that flag Unity skips inactive objects. So if a page or slot is disabled when this code runs, its `UIPart_IconWithCount` or `UIPart_Text2` widgets are left out of the list. Non-active tab pages are probably hidden at that point, which would explain why entries go missing. The comment on the resource-page line even records that only widgets active at startup are collected.

The fix is to pass `true` in those three calls and update the comment to match. Doing that makes them consistent with their neighbours and avoids reordering initialization or force-activating pages. The code that fills these lists probably turns slots on and off per item, and it still needs a check that it sets the active state explicitly rather than assuming every cached entry is visible. A test should start the panel with the resource, beast and ship sections inactive. It should then confirm that the list counts equal the full number of child widgets and that showing data fills every slot.